When relationships are copied from another agent onto a player agent, entries toward other players or hired agents get replaced. The old copied entry is not actually dropped from RelList, so stale or duplicate entries can remain. Each replaced entry should leave RelList.

Inside this loop, `relationship` holds the entry copied from otherAgent for `n.agent`, and that copy is what sits in RelList. When the player condition holds (the agent is a player, `n.agent` is someone else, and `n.agent` is a player or has an employer), the code calls `RelList.Remove(n)`. But `n` is the source entry, not the copy we inserted, so the removal probably matches nothing. The copy stays in RelList, and the replacement branch then adds a second entry for the same agent, which also disagrees with `RelList2[n.agent.agentID]`.

The fix is to remove `relationship`, the object actually stored in RelList. This is better than searching RelList by `n.agent`, because we already hold the exact reference. The comment about the catch path also needs to change. If `GetRelationship` or `CopyRelationship` throws, the copy has already been taken out of RelList but still sits in RelList2, so the comment should say that.

A test should copy relationships onto a player agent when the other agent knows a player or an employed agent. It should then check that RelList holds exactly one entry for that agent, and that this entry is the same object as the one in RelList2.